The rank/trend table's history handling no longer compiles: it checks a history-enabled property under a name that no longer matches what the settings classes expose. Template and theme-collection changes should keep being recorded in the transformation history exactly as before, once the build works again.

In the table's event handler, two branches decide whether to record a history entry by reading Me.HistoryOn. The Template branch requires TransformationsHistory.Count > 0, history on, and a non-null Query. The ThemeCollection branch requires only history on and a non-null Query. When these hold, both call TruncateHistory before appending the new entry. The related settings classes are being renamed in the same pass. Styles becomes PivotStyles, AxisX becomes PivotGraphChartAreaAxisX, and View3D becomes PivotGraphPlotAreaView3D. The history flag is probably now exposed as IsHistoryOn, so the old name no longer resolves.

I only rename the member access to IsHistoryOn and keep every condition and the TruncateHistory ordering as they are. I don't want an alias property, because it would keep two names for one flag. A test should confirm that the Template branch still does nothing when the history is empty or off. It should also confirm that the ThemeCollection branch still records an entry when a Query is set and history is on.